The management-list searches behave differently in the test backend than on SQL Server. Against the in-memory data, a filter such as a branch's Level_1 or a product group's PG3 only matches when the letter case is exact, so typing "l…" instead of "L…" finds nothing. SQL Server's default collation ignores case, so these tests currently pass or fail for the wrong reasons. The in-memory searches should also treat a missing filter value as matching no rows, the way LIKE NULL does. The goal is tests that show the searches behave as they do in production.

Today NullSafeQuery rewrites a query over rows in memory in two ways. It coalesces a NULL string column to "" before any string method is called on it, so Name.Contains(x) on a NULL Name is false and does not throw. It also turns == and != on text into a case-insensitive Equals. The string methods the services use for searching, Contains, StartsWith and EndsWith, still run as ordinary .NET calls, and those are case-sensitive. So a branch search with Level_1 = "l" + u misses rows stored as "L" + u, while SQL Server with its default collation would return them.

A second gap is a NULL argument. When a filter field is left empty, the service probably passes null straight into Contains. SQL turns that into LIKE NULL, which matches no row. In memory, string.Contains(null) throws instead. The LoA search with only Org2 set depends on this and should come back empty.

I want to fix this in the Coalesce visitor, not in the services. The services' LINQ is translated to SQL in production, and adding ToLower or similar calls there would change real queries only to satisfy the test backend. The visitor already handles ==, so it is the natural place. Only single-argument Contains, StartsWith and EndsWith with a string argument, called on a string member, get rewritten. Every other call on a string member keeps its current handling: the object is coalesced and the arguments are left alone. For StartsWith and EndsWith I call the overload that takes a StringComparison with OrdinalIgnoreCase. For Contains I use IndexOf with OrdinalIgnoreCase and test for >= 0, because IndexOf has that overload everywhere. I guard the whole match with arg != null combined by AndAlso, so a NULL argument gives false and the method is never called. The class summary needs to say all of this.

Some edge cases: a NULL column is still coalesced to "", so it fails any search for a non-empty value. A lowercase PG3 filter "a" + u has to match "A" + u and must not match "B" + u, which checks that ignoring case does not widen the match in other ways.

The tests should pin down a few things. The branch list found through a lowercase Level_1 must still be exactly the A and B branches in order. A lowercase PG3 search must return just "A" + u. For system parameters, two WF_Category values that differ only by trailing spaces already collapse into one drop-down entry, and filtering by that entry should return both rows. I still need to check how the service applies that category filter and whether the in-memory equality handles trailing spaces the way SQL's = does, because that assertion depends on it.